The web returned from Connect is unusable for export: its parent site is disposed as Connect returns, and that also closes the web. Exports that read page properties, such as a changed page layout, can therefore fail or come back wrong. Connect should hand back a web that stays open and working for as long as the caller uses it.

Connect opens an SPSite inside a using block, calls OpenWeb, and returns the web after the block ends. The doc comment says the site is disposed and only the web stays open. But disposing an SPSite also closes the webs opened from it. So the caller gets a web whose backing site is gone, and any later access that goes through the site fails or reads stale state. That access probably includes reading publishing page layouts or child areas during an export.

I am dropping the using block and keeping a plain local SPSite, so both the site and the web live on. A cleaner fix would be to return the site too, or to have callers dispose web.Site. That changes the signature and every caller, and the callers still need a look. The site therefore leaks until the process ends, which is acceptable for a command-line tool, and I will update the comment to say the site is left open. The catch path stays as it is. The export test should pin down that, after a page's PublishingPageLayout changes in the farm, a re-export reports the new layout name and still lists the nested area.